Several small helper methods store a result in a temporary local only to return it on the next line, and some coroutines declare variables they never use. This clutters the code and triggers analyzer warnings. The cleanup should leave every method's behavior unchanged.

In this class, Scrub puts the result of s.Replace("'", string.Empty) into ns and then returns ns. getB sets ib from (b) ? 1 : 0 and returns it, and GetB sets b from (i == 1) ? true : false and returns it. Each temporary is assigned once and read once. The same pattern appears in Helper.getElapsedTime, StoryManager.ReturnCurrentStory, and the hash methods in Dragons.Security. PromoManager declares methodToUse and hasconsumed and never reads them. I plan to return each expression directly and delete the unused locals. Since each value is computed exactly as before, no evaluation order or side effect changes.

I could also simplify GetB's ternary to just i == 1, or fold getB into a shared helper. Both go beyond a cleanup with no behavior change, so I'm keeping the expressions exactly as written. For tests, I'd pin down that Scrub strips every apostrophe, that getB maps true to 1 and false to 0, and that GetB returns true only for 1 and false for 0, 2, and negative values.